The static factory on SDVersion that builds a version object from the installation set is named CreateFormInstallationSetInstance, with "Form" where "From" is meant. The name misleads readers and hurts discoverability. The method should be spelled correctly, and the lazy application-version accessor should keep working as it does today.

SDVersion exposes a public static factory, CreateFormInstallationSetInstance, which builds a new SDVersion inside a try block. The lazily initialised applicationSDVersion getter calls it the first time it finds the field null and then returns the cached instance. "Form" is a typo for "From", and it reads like something tied to a UI form. That is confusing in a codebase that probably also has WinForms code. I'll rename the method in place rather than add a correctly named wrapper and keep the old one. A wrapper would keep two names for the same thing and leave the misspelling around.

The rename has to reach every call site. The getter is the one I know about. Since the method is public, I still need to search the whole solution and any reflection or string-based lookups for the old name, because those won't fail to compile. No behaviour changes, so no new test is needed. If a test exists, it should pin down that the getter still returns a non-null, cached instance on repeated calls.